COM objects across the RangeCOM code are released by direct calls to Marshal.ReleaseComObject, scattered through many files. Release behaviour should go through one shared path, so that every worksheet, cell, font, area and range reference is released the same way and can be adjusted or diagnosed in one place.

Right now each RangeCOM method calls Marshal.ReleaseComObject itself. The calls are spelled in two ways, sometimes fully qualified as System.Runtime.InteropServices.Marshal. Some sit inside their own Try/Catch and some do not. In this file, three places do it: the worksheet after taking a cell by absolute row and column, the temporary cell range after reading its Value during matching, and the reference worksheet after all cells are taken. When release behaviour needs to change, for example guarding null or non-COM objects, logging, or a platform where Marshal is unsuitable, every call site has to be edited.

I'll send all of these through one internal helper, ReleaseComObjectInternal, on the RangeCOM class. The ownership rules stay exactly as they are. cellRange stays owned by the new RangeCOM, and only the worksheet is released. The existing Try/Catch wrappers stay around the calls that already have them. The other RangeCOM files (FindCells, Dispose, the font and interior getters, the hidden checks, the area loops and the Union building) need the same replacement.

A test should confirm that the worksheet is released and the returned RangeCOM still reads values. It should also confirm that Dispose still releases _range exactly once.